The login flow can loop forever. When adding a card fails, or succeeds but the local inventory never shows it, the inventory check just repeats. Retrying the user-existence check also resets the retry budget each time. After a social login timeout, the timeout handler keeps running. Retries should be bounded so a stuck login eventually quits instead of spinning.

Right now DoneAddCard ignores its result and calls GetInventoryCB(0) again. If the card never appears in the inventory, that can add and recheck without end. The retry branch of the existence check goes back through CheckUserExist, which resets retries to retryTimes, so the counter never runs out. I'll make DoneAddCard decrement retries and call DoQuit(true) once it goes below zero. Every add costs a retry, failed or not, because a success the inventory doesn't reflect is just as stuck. For the existence retry I'll call DataLogging.S_InitPlayerData(nslEid, CheckUserExistCB, false) directly, so the id and callbacks stay the same but the count is kept rather than reset.

In the social login timeout path I'll clear updateDelegate before setting slTimedOut, so the timer doesn't keep firing after the timeout has been handled. Tests should cover two cases. First, an inventory that never shows the card should quit after about retryTimes adds. Second, repeated existence failures should use up one shared budget and not restart it.